When the settings page is restarted, the fresh page never reaches the screen: the old one stays visible and the jump to the intended tab lands on a page nobody sees. Separately, threads started later do not use the en-US formatting the main thread uses.

RestartSettings replaces _settings with a new settings object, calls SetSettings, and selects tabPage9 on it. Nothing ever puts that object into panel1, so the user keeps looking at the old page. I want it shown the same way ChangeMenu shows it: clear panel1, add the page, dock it to fill, and call StartPage, all before the tab selection. Reusing ChangeMenu's own steps seems better than patching up the old instance, because the point of the restart is a clean page. The old control is cleared from panel1 but not disposed. I'm leaving that as it is, though its handlers probably need a look. A test should call RestartSettings and check two things: panel1 holds exactly the new _settings, and tabPage9 is the selected tab.

The constructor sets en-US only on Threading.Thread.CurrentThread. Any thread created afterwards falls back to the machine culture. That probably includes timers, background work or a test host's threads. Number and date parsing on those threads can then differ, for example decimal separators. Setting CultureInfo.DefaultThreadCurrentCulture to the same culture fixes this for new threads. A test could run a conversion on a new thread and check that it reads "1.5" as en-US does.